Removing the signatures from a Word document via remove_unterschriften_synfusion does not reliably blank the "UnterschriftLinks" and "UnterschriftRechts" placeholders. Both should end up empty the same way other Syncfusion field replacements already do, so that documents saved without signatures are actually clean.

Today remove_unterschriften_synfusion loads the file into a WordDocument and, for each of the two names, looks up a bookmark with Bookmarks.FindByName, skips it if missing, and otherwise uses a BookmarksNavigator to replace the bookmark content with an empty string. Then it saves to the same filename in the document's ActualFormatType. The likely problem is that the signature placeholders are not always bookmarks, or their content sits outside the bookmark range, so nothing gets cleared.

The project already has SyncFWord with Replace_Fieldtext, which probably handles these placeholders the way the templates actually store them. I'll reuse that instead of writing another lookup here. I construct SyncFWord with two empty strings, since I only need the replace helper, and pass wdoc by ref for both names. I still need to check how Replace_Fieldtext behaves when a name is absent, because the old skip-on-null guard goes away. The save and close stay unchanged. A test should open a document carrying both signatures, run the method, and assert both are empty afterwards. A second case should use a document lacking one placeholder and check that nothing throws.